When a refill animation is interrupted, for example when the energy component is set up again, the fast fill for yellow, green, blue and purple energy keeps running alongside whatever starts next. Two fills can then fight over the display. An interruption should stop an in-progress fast fill the same way it already stops the countdown.

At the moment, the reset path clears energyComponent.IsEnergyRefill and then stops fillRoutine if it is non-null. That field only ever holds the countdown coroutine. The switch on eType starts FastFilling for YELLOW, GREEN, BLUE and PURPLE with a bare StartCoroutine and throws away the handle, so nothing can stop it later. If the refill is restarted before the fast fill ends, a stale FastFilling probably keeps writing to the same display as the new run. The particle coroutines are not stored either, but they are likely short one-shot effects, so I am leaving them alone.

My fix is to assign each FastFilling start to fillRoutine. Then the existing StopCoroutine check covers both kinds of fill, and I don't need a second field. This works only if the countdown and the fast fill never need to run at the same time. I still need to check that the countdown isn't also assigned to fillRoutine in a way that overwrites a live fast fill. I will update the comment to match. A test should trigger a coloured refill, interrupt it partway, and confirm that the fill value stops changing from the old run.